Front-panel control models register their XML element names and parser factories under several different namespace constants. DigitalTable, for example, uses Names.DesignVIWindowNamespace, while others use LabVIEWDesignNamespace or ControlsDesignNamespace. They should all serialize and parse under the one shared front-panel namespace, so saved panels round-trip consistently.

Right now DigitalTableModel builds its XmlElementName with Names.DesignVIWindowNamespace. Its Create factory is registered through XmlParserFactoryMethod with that same namespace. Sibling models do the same thing with different constants: the digital plot renderer, the signal plot and the waveform viewer use Names.DesignVIWindowNamespace, ListBoxSelectorInfo and LVColorBox use ControlModelConstants.LabVIEWDesignNamespace, StatusIndicator uses SourceModelUtility.ControlsDesignNamespace, and Speedometer uses LabVIEWDesignHelper.Namespace. I want every front-panel control to resolve through one source, FrontPanelNamespaceSchema.ParsableNamespaceName, instead of picking from this mix.

The element name and the factory attribute must change together. If they don't, the writer emits an element the parser can't map back to a factory. So in DigitalTable I'm switching both to ParsableNamespaceName. Any using directives that only existed to reach the old constants can go once those constants are no longer referenced. Tests should check that each model's XmlElementName matches its registered factory name. They should also check that a DigitalTable saved under the new namespace loads again. Files written under the old namespace probably still need mapping; whether that's handled elsewhere needs a look.